Text drawn from the shared Words buffer is everywhere read through an explicit object cast before ToString, for city headers, score lines and spaceship readouts. The cast is noise and hides intent. These call sites should read plainly, with the same text and the same drawing.

Every place that turns Owner.Words into a string writes ((object)Owner.Words).ToString(). In this file that covers the status text taken when Words.Length is under 120, and the two centered header lines drawn at y 2 and 15. The other components do the same for text code 3, the Citizens and Achievements lines, and the spaceship launch and stats lines. The cast makes ToString dispatch through object. If Words's type overrides ToString, which the code probably relies on, the call goes to the same override either way. So I can drop the cast and call Owner.Words.ToString() directly.

The one risk is a ToString on the Words type that hides the base method with new instead of overriding it. Then the cast would pick a different method today, so I need to check that type before changing anything. If it is a true override, nothing a reader or test sees should change. A test should pin that the drawn strings and code 3 still match the text built by the Message and Number calls.